The 2D graphics plug-in no longer builds against the current core libraries. The core renamed its properties base class and the members of several enums: the fill types, tool exclusivity modes, tool results, and the circle, ellipse, rectangle, arc and polygon construction modes. The plug-in's registration code and command handlers still use the old names. The drawing tools also need to show up in the Layout ribbon tab, next to the Layout "Graphic" group they are placed in. Each command must keep the same construction behaviour and point count it has today.

This part of the plug-in does two things. It registers properties objects for each shape type with the plug-in host, and it has the command handlers that push a construction tool onto the document's tool stack. Every one of those places uses names the core no longer has. The properties objects are declared as `BaseGeoElementProperties`. The fill modes are passed as `Filled2DType.CENTERED`, `QUADRANGLE`, `OVAL`, `ARC`, `INNER` and `TRIANGLEISOSCELES`. Nearly every tool gets `Tool.ExclusiveMode.IGNORE_OTHERS`. The curve and shape modes use upper-case values such as `CircleType.THREEPNT` and `RectType.LOWERRIGHTUPPERLEFT`, plus the odd `EllipseType.Diameter2PntsTool`. The shape-tool classes I am updating alongside this already use the new vocabulary: `Result.Done` and `Result.GoOn`, `ExclusiveMode.Exclusive` and `Nestable`, `Filled2DType.Rectangle`, `Pie` and `Poly`, `RectType.Rotated`.

I will not add aliases or compatibility shims in the core. The renames are deliberate, and keeping both sets of names would only hide which one is current. So I retype each declaration as `BaseProperties` and map each old enum member to the new one with the same meaning. The fill types are clear: circle to `Circle`, both the rectangle and the image to `Rectangle`, oval to `Ellipse`, arc to `Pie`, polygon to `Poly`, triangle to `Triangle`. `IGNORE_OTHERS` becomes `Exclusive`. `PolyType.Opened` becomes `Open`, and `Tool.Result.ABORT` in the contour path becomes `Abort`.

The risky part is the construction modes, because the old and new names do not match up by spelling. I match them by what the tool does with its points. For arcs, the `ArcTool` switch shows the behaviour. `ThreePointsDiameter` treats the first two points as a diameter. `ThreePointsRadius` takes a center and a point on the arc. `ThreePoints` computes a circumcircle. On that basis `OUTER_AND_ONE` maps to `ThreePoints`, `START_START_RADIUS` to `ThreePointsRadius`, and `START_END_ANGLE` to `ThreePointsDiameter`. I should still confirm each against the handler's menu entry. For circles, center maps to `CenterRadius`, diameter to `CenterDiameter`, and three points to `ThreePointsToCircle`. For ellipses, the centre handler gets `CenterPosition`, the three-point handler gets `CenterScaleAngle`, and the diameter handler gets `CornerToCorner`. For rectangles and images, the two-point mode becomes `Corners` and the three-point mode, which takes an edge and an offset, becomes `Rotated`. This matches the branch in `RectTool` that builds an edge from two points and offsets the third. I leave every point count (2 or 3) untouched, because a wrong count would pair a mode with the wrong number of clicks.

There is also a ribbon change. `CategoryAddTools` currently targets `ApplicationRibbonTabs.WorkPlane` while naming the group `LayoutRibbonGroups.Graphic`. I point it at `ApplicationRibbonTabs.Layout` so the tab and the group agree. This call still has to run after every tool is added to `categoryAndTools`.

Some code I can't settle from this file alone. The polygon, line-path and parallel-poly tools also construct with the new `PolyType` and `Filled2DType` names, so those need to compile together. Any place that matches on the old properties type in `OnAddingDialogPages` probably needs a look, to make sure the point, line, arrow and fill pages still get picked. Other plug-ins that register against these enums may also need the same mapping.

A test should check that each ribbon command pushes a tool of the expected class with the expected mode and point count. That includes the three arc and three ellipse variants, where a swapped mapping would still compile. It should check that `FindBaseProperties` returns a `Filled2DProperties` with the right fill type for `BaseRect`, `BaseCircle`, `BaseArc` and `BasePoly`, and line properties for both `BaseLine` and `BaseLinePath`. It should also check that the graphic tools appear in the Layout tab.